Three geometry helpers in this WPF controls library give wrong shapes. Asking for a closed polyline path still gives an open figure. The cubic-interpolated curve starts at the fourth point and drifts one segment ahead of the data it is built from. When a path geometry is turned into stylus points, Bezier segments ignore the transform that straight segments honour, so curves end up in the wrong place. Each helper should give geometry that matches its input: closed when asked, curves through the right points, and Bezier points placed consistently.

The PathFigure-based builder takes an `isClosed` argument but never sets it on `myPathFigure`, so closed shapes render open. Setting `IsClosed` from that argument when the figure is created fixes it. Nothing else in that routine has to change.

In the cubic interpolation loop, `index` starts at 3. The window is `points[index-3..index]`, and `CubicInterpolate` with t from 0 toward 1 interpolates between the two middle samples, `points[index-2]` and `points[index-1]`. The X coordinate, though, is lerped between `points[index-1]` and `points[index]`, and the figure begins at `points[3]`. So every X is shifted one segment forward against its Y, and the first segment is lost. I'll begin the figure at `points[index-2]` and lerp X over the same middle pair. I'll also set `p` to `points[index-1]`, probably because the loop body goes on to use `p` after the inner loop, so it should be the segment's end point. The alternative, changing the Y call to use different indices, would break the Catmull-style window, so aligning X is the right fix.

In the stylus-point conversion, other segment types apparently pass through `trans` when it is non-null, but the `BezierSegment` branch adds raw control points. I'll transform `Point1`, `Point2` and `Point3` under the same null check. A test should check three things: a closed figure reports `IsClosed`; for collinear input the interpolated points keep X and Y on the same line, and the curve begins at `points[1]`; and a translated Bezier path yields shifted stylus points.